Collapsing a component today makes it give up room along both axes. It loses its width and its horizontal gaps as well as its height and its vertical gaps. In a row of controls, collapsing one therefore shrinks it to nothing across and pulls its neighbours sideways. The intent is that collapsing only removes a component's height and its vertical gaps. Across, it should keep its width and place, just hidden, so the horizontal layout stays stable when things are collapsed. The doc comments should describe this.

The axis solver checks `owner.isCollapsed()` and `to.isCollapsed()` in three places. Two are in the gap rules: a collapsed owner's odd-side connections are scaled to `AxisSolver.GIVING`, and a connection into a collapsed target on an odd side is pinned to zero gap at `STRONG` strength times `scale`. The third is in the internal length rule, where a collapsed owner's length is pinned to zero. None of these checks looks at `horizontal`, so the same rules run when solving the horizontal axis, and a collapsed component loses its width. What I want is for collapse to matter only on the vertical pass. I'll add a small helper, `collapsed(ConnectedObject)`, that returns `!horizontal && isCollapsed()`, and route all three sites through it. I could scatter `!horizontal &&` into each condition instead, but a named helper keeps the three sites consistent and gives me one place to state the rule.

When horizontal, `scale` now falls through to 1 for non-bar owners. Bars are untouched, because that branch is chosen before the collapse check. The doc comments on `setCollapsed` and on `SetCollapsed` should change from "takes no room" to "no height and no vertical gap". The existing collapse test should also assert the collapsed control's width, which I expect to be 60 in that fixture, next to its zero height and the next control's unchanged top. Vertical errors should remain empty.